The nutrient value columns on the report DTO (the Value* and Value variants, absolute, on product, end product, dry matter, reference nutrient, volume, option and ingoing, formatted and unformatted) are all flagged to appear in every area of the report designer. That floods layouts where a nutrient value makes no sense and makes the property picker hard to use. These columns should be offered only in the report area meant for values. Their captions, their Recipe/Product dimension limits, the UsePremix setting requirement and the Food feature requirement must stay as they are.

Today every value property in this class carries a ReportProperty attribute with ReportPropertyAttribute.ShowReportProperty.AllAreas. That covers the Value* family (ReportValueStarAbsolute…, …OnProduct…, …OnEndProduct…, …OnDryMatter…, …OnReferenceNutrient…, …OnVolume…, …Option…) and the Value family that falls back to the star values (ReportValueAbsolute…, ReportValueOnProduct…, ReportValueIngoingOnProduct…, ReportValueOnEndProduct…, ReportValueOnDryMatter…, ReportValueOnReferenceNutrientFormatted). Whatever reads these attributes probably treats AllAreas as "list it everywhere", so the designer offers these columns in places where they don't belong.

The cause is simply that the flag is too broad. Nothing in the getters is wrong. The formatting through FormatWithNumberOfDecimals, the fallback from supply value to star value, and the option selection via ReportOptionHelper.GetReportOptionValue all stay as they are. Only the area flag needs to be narrower, and for these properties the right scope is ShowReportProperty.ReportValue. The neighbouring DTOs get the same treatment, each with the member that fits: ShowReport, EndProductOnly, TreeTable or WhenDimensionPresented.

I could leave AllAreas on the attributes and filter these properties out in the code that builds the picker. That would scatter knowledge about each property away from its declaration. The attribute already exists to state where a property is shown, so I change the argument in place. I keep the positional style already used in this file rather than the named arguments (showInLayout:, dimensionNames:) the allergen DTO uses. That keeps the edit a one-token swap per property and leaves the trailing dimension names in place.

Several things ride along and must not move. "Recipe" and "Product" stay on the end-product, volume and option variants. "Recipe" alone stays on the ingoing-on-product pair. ReportPropertyApplicationSettingKeyAttribute("UsePremix") stays on both end-product variants, and ReportPropertyFeatures("Food") stays on the ingoing pair. The display strings must stay exactly the same, since saved layouts probably refer to them. One oddity is worth a look: another DTO declares its own "Value on reference nutrient (unformatted)" under ShowReport, while the formatted counterpart here becomes ReportValue. I need to check whether those two end up in the same picker, and whether the split is intended or needs to line up.

Elsewhere, every remaining use of AllAreas in the project needs a check to confirm each one is deliberately reassigned. Any code that switches on ShowReportProperty should handle ReportValue. If it doesn't, these columns could quietly vanish from every area instead of showing in one. Existing saved report definitions that put these columns in other areas also need a look, because they may now reference a property the designer no longer lists there.

A test should reflect over this DTO and assert two things. Every property carrying ReportPropertyAttribute uses ReportValue, and none still uses AllAreas. The same test should pin the captions, the dimension name lists and the UsePremix and Food attributes so they cannot drift. A second test against the area-filtering code should check that a ReportValue property appears in the value area and nowhere else, including when the Recipe or Product dimension is present.